On the task tag screen, when the device is offline, each failed load attaches another "tap to retry" handler. After a few offline attempts, one tap on the retry area starts several reloads at once. One tap should trigger exactly one reload, however many times the offline view appeared.

In the offline branch of the load, the code hides lnrLoaderView, shows rltNoInternet, and then subscribes a fresh lambda to lnrTapToRetry.Click. The lambda shows progress_bar and starts the reload. Nothing ever unsubscribes that lambda. A retry that fails offline runs this branch again and adds one more handler. After n offline loads, a single tap fires n reloads.

I'll keep a single EventHandler field, tapToRetryHandler, on the class. In the offline branch I unsubscribe the previous handler before subscribing the new one. A fresh lambda can't be removed because C# won't match a new delegate instance, so the reference has to live in the field. Unsubscribing while the field is still null, on the first offline load, is a harmless no-op.

A test should go offline repeatedly, then tap retry once and check that exactly one reload starts.